The box colours in the GUI code are written as negative decimal integers such as -65409 and -8454144. Nobody can tell from those numbers which ARGB colour is meant. They should read as colours at a glance, and every rendered colour must stay exactly the same.

The box mesh gets two colour values in two places: the lazy creation on the first update, and btnBlackWhite_CheckedChanged, which swaps between a grey pair and the default pink-to-dark-red pair. All four values are packed ARGB ints written in signed decimal, because the alpha byte of 0xFF sets the sign bit. That is why they come out negative and unreadable. I want to write each one as its hex ARGB literal. In C# a literal like 0xFFFF007F is a uint, so it needs an unchecked cast to int to keep the same bit pattern without a compile-time overflow error. By my working, -65409 is 0xFFFF007F, -8454144 is 0xFF7F0000, -4144960 is 0xFFC0C0C0 and -14671840 is 0xFF202020. Keeping the int parameter type of CreateBox means no caller has to change.

The default pair appears twice, once at creation and once in the toggle's else branch. Both copies must get the same hex values, or unchecking the toggle would bring back a different colour than the one the box starts with. The same cleanup belongs in the file that builds the anti-aliased disc colours. There the -16777216 mask becomes 0xFF000000, matching the 0x80000000 mask already written in hex next to it. A test should check that each hex literal equals its old decimal value, so the rendered colours are the same.